Several helpers each pick a service address the same way: the eden.cfg setting if it is set, else the service's own address. Each does it with its own copy of that choice. They should all share one rule, so the fallback behaves the same everywhere and is kept in one place.

In BirHelper, Url checks Program.EdenConfig?.BirUri with string.IsNullOrEmpty and falls back to the REGON search service's own address. VatHelper writes the same inline ternary twice. The maps code and the PEF broker code each keep a private Address(setting, own) helper doing the same thing. DeklaracjeSender already exposes an Address helper, and VatHelper can also use its Binding for the https-or-plain choice. So I route every one of these through DeklaracjeSender.Address and drop the local copies. I do not add yet another shared class, because one already exists that callers in this namespace can reach directly. The maps code sits in another namespace and needs the full name.

The behaviour must not change. A null config, a null setting and an empty string all still yield the service's own address, and a set value wins. A test should pin those three cases down for BirHelper's Url.